On the occurrence incident details form, the large "Mindgenius" ribbon button does nothing when it is clicked. It shows its caption and MindGenius icon, but pressing it never asks for MindGenius to start, so users cannot open MindGenius from an incident the way they can from other places. Clicking the button should start MindGenius for the open incident, and the button should be enabled or disabled like the form's other command-driven items. A regression test should show that clicking the button on a freshly opened incident form makes exactly one start request.

The form's designer code declares mLargeMindGeniusItem and sets its caption, category GUID, Id 59, glyph from MindGeniusImages and name. Nothing ever connects the item to a command. The other actions on the form work through Command objects: each is created with this.components, listed in the mCommandManager's command collection, and given a CommandLogicID plus an Execute handler pointing at ExecuteHandler. For example, CollapseAllSectionsCommand uses CommandLogicID.CollapseAllSections. The MindGenius item has no command, so a click has nothing to reach.

I want to wire it the same way as the rest. That means declaring a StartMindGeniusCommand field, creating it next to the others and adding it after CollapseAllSectionsCommand in the command-manager array. It also needs ID = CommandLogicID.StartMindGenius, Execute bound to ExecuteHandler and Update bound to UpdateHandler, and a SetCommand call that binds the item to it. I could add an ItemClick handler on the bar item that calls the MindGenius helper directly. That would skip the command logic dispatch, though, and the button's enabled state would not follow the shared update path. So it stays on the command manager. The Update hookup matters because the button's availability should come from whatever logic serves StartMindGenius, not be always on.

Some things still need a look. I have to confirm that CommandLogicID.StartMindGenius exists and that the form's ExecuteHandler and UpdateHandler reach logic that handles it. If the logic is missing or returns disabled for a new incident, the button will look wired but stay inert. The SetCommand call has to run inside InitializeComponent after both the item and the command exist. Since the command is created near the top with the others, placing the call in the mLargeMindGeniusItem block is fine.

The test opens OccurrenceIncidentDetailsForm for a new incident and turns off MindGeniusHelper.ShowStartWindow so no window pops up during the run. It reads MindGeniusHelper.StartRequests, calls PerformClick on mLargeMindGeniusItem, and asserts the count went up by exactly one. That proves the click goes through the command to a real start request, and that it is not swallowed or fired twice.